The test host for late-bound components prints each argument after the call, but a REQUESTDATA bag argument prints as nothing useful. It shows just its type name, not what the job wrote into it. Jobs that fill a PAYMENT.REQUESTDATA as an output therefore can't be checked from the host's output. I want such an argument printed as its Key=Value pairs, in the same form used to write one on the command line. A value that contains a semicolon also needs to survive, both on the way in and on the way out, so the printed form round-trips.

Right now the argument loop after LateGet prints Convert.ToString of each callArgs entry. For a COM bag object that gives only the class name, so whatever the method added to or changed in the REQUESTDATA is lost. On the input side, the brace syntax ProgId{Key=Value;...} is split on every semicolon with RemoveEmptyEntries. Each piece is then split once on "=", which means a value can never contain ";". If the output used the same format, a value containing ";" would print in a form the parser can't read back.

I'll detect the bag with TypeName(callArgs(k)) = "REQUESTDATA", walk its Keys, and join key=Item(key) pairs with ";". This matches the form the usage comment already documents. I'm choosing TypeName over a ProgId or interface check because the host is late-bound throughout and has no type library reference. Any other argument still goes through Convert.ToString as before. For semicolons I'll use a backslash escape: a ";" in a value is written as "\;" when printing. When parsing, I split on a ";" not preceded by a backslash, using the lookbehind (?<!\\);, drop empty pieces as RemoveEmptyEntries did, and unescape before splitting on "=". That keeps existing inputs parsing the same way. The one exception is a literal "\;", which now reads as an escaped semicolon. The header comment needs to mention both the escape and the new print form.

There are edge cases. A value ending in a backslash just before a separator would be misread, since there is no escape for the backslash itself. That's probably acceptable for a test host. Keys aren't escaped on output, and I'm assuming the Keys enumeration works late-bound on the bag. A test should pass a REQUESTDATA with a value containing "\;", call a method, and check that the printed arg line shows that value escaped. A bag with no pairs should print an empty string.